The roof-family helper is hard to read. It checks whether the materials, warm-roof steel and warm-roof concrete roof types are present, and it picks type ids from the template. All of this is written as nested static LINQ calls through a file-local alias for Enumerable, with a needless extra filtering step and redundant parentheses around the collector. This is part of a wider cleanup across helpers. The code should read as idiomatic C#, and behaviour must stay exactly the same: the same names get detected as missing, and the same ids get collected.

Right now the method collects roof element types from the document with a FilteredElementCollector on OST_Roofs, WhereElementIsElementType and ToElements. It then adds each of the three QuaterexConstants names to familiesNames when no element has exactly that Name. Each check is written as Enumerable.Any wrapped around Enumerable.Where, which is why the file carries an alias for System.Linq.Enumerable. Later, for each missing name, it takes the first RoofBase element in roofTypes whose Name matches and adds that element's Id to types, using the same First-over-Where nesting.

I'll drop the alias and use extension-method syntax: Any with the predicate directly, and First with the predicate. These are semantically identical to the Where-then-Any and Where-then-First forms. First still throws if nothing matches, so that existing behaviour carries over rather than being changed here. The extension syntax only resolves if System.Linq is in scope. I need to confirm a using for it exists at the top of the file; it probably does, since the alias never brought in extension methods. The parentheses around the new collector go too, which is purely cosmetic.

No logic changes, so the key thing for a test is that familiesNames and types come out the same as before. That means checking the cases where all three types are present, where none are, and where only one is, with exact-name matching. Along the same lines, the other helpers are getting nameof in ArgumentNullException, and the redundant generic arguments on ToList and casts are being dropped there.